The guild treasury window's drawing code is hard to follow because its locals have meaningless names: num and num2 for the scroll offsets of the item list, num3 and num4 for the top and bottom of each log entry, and flag for whether a lottery draw is allowed. The comments have to explain what each one means, and anyone changing the layout or scroll logic has to work that out first. Give these locals names that say what they hold, and keep the window's behaviour exactly as it is. Similar cleanups are happening in other GUI and manager classes.

The window draws three parts. The first is a scrolled list of treasury items inside a group on rects[27]. The second is a scrolled log inside a group on rects[31]. The third is the lottery section. In the item list, num is set to minus rects[27].x and num2 to slide.CurrSlidePos minus rects[27].y. Every row rect goes through OffsetRect with these two values, and num2 grows by rects[26].height after each item. In the log, num3 and num4 both start at slide_log.CurrSlidePos. For each message, num4 first grows by maxHeight. The entry is drawn only when num4 is at least 0 and num3 is no more than rects[31].height, and after that num3 grows by the same height. In the lottery section, flag starts true. It is set false when TreasuryDrawLotteryTimes is not above 0, and also when DrawLotteryCostContributionValue is greater than iGongHuiGX. It then decides whether the real button or the grey one is drawn.

The need is readability, not a fault. The existing comments spend words explaining what num3 and num4 mean, and the meaning of flag has to be spelled out in its own comment. Anyone adjusting the scroll or visibility logic has to reconstruct these meanings each time. The fix is to rename the locals after what they hold. The x and y shifts become offsetX and offsetY. The log pair becomes entryTop and entryBottom, because that is exactly their role in the visibility check and in the MaxLength calculation. The lottery gate becomes canDraw.

I considered going further. I could fold the repeated OffsetRect calls into a helper, or cache GuildTreasuryItems[i] in a local. That would change more lines than the naming problem calls for, and it would make a pure rename harder to check. So I keep every expression as it is and only change identifiers. The comments that mention the old names need the same update, so they still match the code. This matters most in the log block, where one comment describes what num3 minus CurrSlidePos stands for.

Edge cases are about making sure nothing moves. offsetY has to keep starting at CurrSlidePos minus rects[27].y and keep growing only after the click check for each row. entryBottom has to keep growing before the visibility test, and entryTop only after the draw. Otherwise entries at the panel edges would appear or vanish at different scroll positions. MoveToBottom when MaxLength is 0, and the MaxLength update otherwise, must both still use entryTop minus CurrSlidePos as the total height. canDraw must still be cleared by either condition alone. The log currently passes the item list's slide.IsClick instead of slide_log's. I leave that call as it is here, and whether it is right deserves its own look.

Nothing outside the method refers to these locals, so no other code depends on them. The same kind of rename is being applied in parallel to other classes, for example cellIndex in the chat face and props grids and isOpen in the module open checks. I keep the naming style consistent with those so the codebase reads evenly.

A test should pin down the behaviour, not the names. Item i's rect should sit at its base rect shifted by minus rects[27].x horizontally, and by CurrSlidePos minus rects[27].y plus i times rects[26].height vertically. slide.MaxLength should equal rects[26].height times the item count. A log entry should be drawn exactly when its bottom is at least 0 and its top is at most the panel height. The first log layout should move to the bottom, and later layouts should keep the scroll position. The lottery button should be active only when draws remain and the cost does not exceed the player's contribution.